The Mobotix IP-notify listener reads its settings and reports events through a chain of opaque delegate calls such as NotifyPortAccessor, SingletonHolder44, EventLogger and HostAccessor. Because of this it is hard to tell which port it listens on, what it logs, or when it changes device state. The listener should read the connection details and call the host interface directly, so the code is readable and easy to maintain. Runtime behaviour should stay the same.

Right now MobotixIPNotifyListener opens its TcpListener on a port it gets by passing _communicationDetails through SingletonHolder44 and then NotifyPortAccessor. When a notify message arrives, it formats string 492 with the device name and the received text and sends the result to EventLogger together with a host and a device, both fetched through accessors. It then checks a boolean that it reaches through SingletonHolder31 and SingletonHolder44. If that is set, it calls SingletonHolder11 to set the device state to Met. These names are unclear. Reading the call sites, they map onto members of MobotixConnectionDetails: LoginDetails.ReceivePort, LoginDetails.SetStatusOnIPNotify, DeviceInfo.Name and Id, and Logging.HostInterface with its LogEvent and SetDeviceState. I would rather call those members directly than give the delegates better names, because the delegates add indirection and carry no logic of their own. I still need to confirm that each delegate really is a plain pass-through before I rely on that.

The message format, LogLevel.Warning, Transitions.DeviceStateChanged, Levels.Warning, DateTimeOffset.Now and the null argument should all stay exactly as they are. The conditional state change also stays. Plain string.Format replaces Formatter.Format. The same kind of cleanup is going on elsewhere, for example loggingOracle.Log in MobotixHelpers, so the delegate holders may end up unused and need a look. A test should check that the listener binds to ReceivePort and logs a warning containing the device name and the received text. It should also check that SetDeviceState is called with Met only when SetStatusOnIPNotify is true.